The overview view model in the Superintendent dashboard carries a long tail of using directives for namespaces it no longer references: report contracts, diagnostics and work-and-rest contracts, critical spares, maintenance assets, control of work, voyage contracts, the dashboard string resources and others. The same clutter exists across other view models in voyage reporting, marine maintenance and the dashboard. I want these files to import only what they actually use. That makes their real dependencies easy to read and cuts IDE warnings, with no change in behaviour.

This file opens with a mix of directives. Some feed the overview view model: the common contracts, common enumerations, the dashboard shared view models, the Superintendent model, Telerik navigation, Tasks, the accounts and JSA contracts, the HSEQ manager namespace, the static import of CommonComponents and the VoayageReportingCD alias. Others have accumulated without any type in the file using them. Among these are Framework.Report, Diagnostics, WorkAndRest, the OverviewDashboard model, CriticalSpares, MaintenanceAssets, Vessels.Superintendent, Resources.Strings, the two voyage contract namespaces, ControlOfWork and Crewing.VoyageReport. I plan to drop those and keep the rest.

Two cases need care. The VoayageReportingCD alias points at Dashboards.Crewing, while the plain import I'm removing is Dashboards.Crewing.VoyageReport. I need to confirm that nothing in the class body names a VoyageReport type without going through the alias. The static CommonComponents import can hide member use, so it stays. Extension methods are the other trap: a namespace can look unused and still supply an extension the code calls. That is why I'm checking each removal against the compiler rather than a text search. Removing an ambiguity can also silently rebind a simple name to a type in another namespace, so a clean compile alone isn't quite enough. I'll check that the overload resolution and type names I care about still land where they did.

I'm applying the same pass to the sibling view models in voyage reporting, marine maintenance and the dashboard. That keeps the cleanup consistent and doesn't widen into real refactoring. No new behaviour means no new test. The proof is that the solution builds without new errors or warnings, and the existing dashboard and view-model tests still pass unchanged.